Several local variables in the frame code have names that do not match what they hold. The list of column widths is called `column`, its matching texts are `info2`, the comma position in a certificate subject is `num`, and the frame form is cast into a variable called `pageBase`. Readers have to trace each one back to see what it contains. I want these locals renamed to describe their contents, with behaviour left exactly as it is, so the code is easier to read and review.

The version-listing block builds two lists side by side and passes both to `TabbedOutput`. One list holds the widths 80 and 100. The other holds the title, the version, and an add-on title when there is one. I'll call them `widths` and `texts`. The subject-parsing routine looks for the next comma after the CN value. It returns an empty string when there is no comma, and otherwise returns the substring up to that comma, so `commaIndex` fits better than `num`. In the auto-scale helper, `APEnvironment.FrameForm` is cast to `IWinFormWrapper2` and stored in `pageBase`, which suggests a page class it has nothing to do with. `frameForm` describes it.

This is a pure rename. I am deliberately leaving the odd logic alone. The `commaIndex <= -1` test stays. So does the `subject.Length >= commaIndex` guard, which is always true once the earlier test has passed. The documented behaviour also stays: a trailing CN yields "", not the rest of the subject. Changing any of that would be a behaviour change and belongs in its own task. The empty catch inside the listing loop and the two-versus-three column rule also stay as they are.

The same kind of cleanup goes into the related frame files. `resourceManager` holds an icon and becomes `smallIcon`. A local named like a field, `_optionEditors`, becomes `optionEditors`. Every use of each renamed local must be updated within its scope, and each new name must not clash with an existing identifier there. The compiler will catch most slips. No new tests are needed, but the existing CN-extraction cases ("CN=Foo, O=Bar" gives "Foo", "O=Bar, CN=Foo" gives "") should still pass unchanged.